The code that loads the "don't show this dialog again" settings uses unclear local names. The loop variable is called dialogButton although it holds a DontShowList key, and the flag read from the registry is called tf. Rename them so the loading loop is easy to read. Its behaviour must not change.

The constructor builds HideDialogDict by walking every value of the DontShowList enum. It skips ShowAlways. For each other key it reads a bool from the "HideDialogs" registry section, using the key's name and a default of false, then stores the bool under that key. The logic is fine. The trouble is the names. dialogButton suggests a button, but the value is a don't-show key. tf says nothing about what the bool means. I will rename them to dontShowKey and isHidden, which match the enum and the dictionary's purpose.

This is a local rename only. The registry section, the default value, the ShowAlways skip and the dictionary contents all stay the same, so callers are not affected. The same kind of cleanup is probably being done in other files, such as the serial settings code. A test could check that HideDialogDict has an entry for every enum value except ShowAlways and that each entry reflects the stored registry flag. That behaviour should be identical before and after the rename.